The lobby breaks when the server sends back less data than it expects. A player search with no matches returns an empty string, and the code still tries to parse it into player entries. A ranking with fewer than three entries makes the top-3 display index past the end of the rank data. Empty or short results should show as blank without throwing, so the lobby keeps working.

Right now `searchPlayerSucceed` splits `_playerList` on '\n' and walks the pieces. If the string is empty, the split still gives one empty element, so the loop tries to build a player from nothing. I'll return early when `_playerList` equals `string.Empty`. It's a small guard, and I don't have to make the parser itself handle blank records. The two top-3 rank loops, one of them near `showRankList(_rankIndex)`, run `index` from 1 to 3 and read `lRankData[index - 1]` with no check. When `lRankData.Count` is below 3, that read goes out of range.

For those loops I'll keep the fixed 1..3 range and not clamp it to the list size. Every slot then gets written. For an index greater than `lRankData.Count`, the slot's name text is set to `string.Empty` and its picture to `defaultImg`, and the loop moves on. This matters because clamping would leave stale names and pictures from an earlier, longer ranking. I'm duplicating the same guard in both loops rather than sharing it, to keep the change small. Tests should cover an empty search response, plus rank lists with 0, 1 and 2 entries, and check that the missing slots come out blank with the default image.